Task configuration keys are referenced inconsistently: some actions use TaskConfiguration.AttributeNames, others use TaskConfigurationKeys.PropertyNameKey. These should all point at a single shared set of key names, so that the same setting is read under the same name everywhere and cannot drift.

This GetPropertyNames override reports the property name that the post-event action depends on. It reads GetDateFrom as a long. Only when that value is 2, the property date source, does it read PropertyName, and it yields the name only if it is not blank or whitespace. The keys come from TaskConfiguration.AttributeNames. The SetEntry actions fetch the same property-name setting through TaskConfigurationKeys.PropertyNameKey. That gives two parallel places where key names are declared.

I'm moving every reference onto one holder, TaskConfiguration.TaskConfigurationConstants. The conditions stay as they are: the literal 2, the whitespace check and the yield. The only change is where the key names come from. The report builders and validators for post-event and SetEntry switch over the same way, including the key passed to AddIssue. Other files still need a look for leftover references to the old names. A test should confirm that a date source of 2 plus a non-blank name still yields that name, and that any other source yields nothing.